Two reports give wrong numbers. In Serviços Taxados, checking one consumer class in the class list and unchecking the first entry, which stands for all classes, should limit the report to invoices of that class. Today the selection seems to be ignored, so services from other classes show up and inflate the totals. In Transferência Tusd (Novo), the totals under the grid come out wrong on a pt-BR machine when a column already holds a decimal. A value such as 320.5 must add up as 320.5 whatever the thread culture.

The Serviços Taxados screen, frmImpFat, has a period in txtPeriodoIni and txtPeriodoFin and a LvClasses list view whose first item means "all classes". Invoices in `nf` carry the class in `tipouc`. The report filter should take the checked items into account, probably as a condition on `tipouc`, but it does not seem to. My guess is that either only the "all" item is looked at, or the checked texts never reach the query. I still need to read how frmImpFat builds the query for this menu before I decide on the fix. The rule I want is this: if the first item is checked, no class filter applies. Otherwise only the checked classes count. If nothing is checked, that case needs its own decision rather than quietly falling back to "all".

For the test I seed two invoices in 07/2031, 9041 with class '98' and 9042 with class '99'. Both are paid and both carry the same service code 9040000098 ("VISTORIA"), worth 25.00 and 40.00. Then I check only '99'. The report must have exactly one row, "9040000098 VISTORIA 40". That covers two failures at once. If the filter is ignored, the value would be 65 or there would be two rows. If the filter matches the wrong class, it would be 25. The cleanup runs both before and in Finally, so a failed earlier run cannot leave data that breaks this one.

SafeDecimal in moduleGlobal is what Transferência Tusd (Novo) uses to add its DECIMAL columns. Under pt-BR a decimal 320.5 probably goes through a string conversion and gets parsed again with the wrong separator, so it comes back as 3205 or 0. The fix should return the value as is when it is already a Decimal, or when it is any numeric type. Strings should be parsed with the culture stated explicitly, and DBNull or Nothing should map to zero. I prefer this to changing the thread culture at the call site, because other callers rely on the same helper.

The second test sets CurrentCulture to pt-BR, checks that SafeDecimal(320.5D) equals 320.5D, and puts the old culture back in Finally so other tests are not affected.